Rows read from table storage through the shared base class expose only raw PartitionKey, RowKey and Timestamp. Callers need the row's id in its table set (the value FindByUniqueId takes) and the time the row was written, without rebuilding these themselves.

Right now TableObject is an empty subclass of TableEntity, so every consumer that wants an id to pass back to ITableSet.FindByUniqueId has to compose it from PartitionKey and RowKey by hand. That risks formats drifting apart. The models now parse such ids with TableKey.Parse(Id).PartitionKey, so the forward direction should go through the same helper. I'll add a read-only UniqueID computed with TableKey.GetId(PartitionKey, RowKey). I'm making it a getter and not a stored property so it can't disagree with the keys. This also probably keeps the table client from writing it as an extra column, but that is worth confirming.

DateCreated comes from Timestamp.DateTime. Strictly, that is the last write time, not creation time, and the doc comment should say so. The offset is dropped, so the value is the timestamp's clock time and carries no timezone. A test should round-trip GetId then Parse on sample keys, including keys containing the separator character if there is one, and check DateCreated against a set Timestamp. I need System for DateTime.